When the stored privilege list contains a node of type ADE settings, grid template or BIP user settings, loading fails with err_xx517 and the whole list is discarded. These stored types should be read back like the others so users keep their privileges.

GetNodeType is the reverse of TypeToString for strings read from the database. Its switch returns a NodeType for each string it lists, such as "ACSettings", "MDXDesignerSettings" and "C1ChartConfiguration". Anything it does not list falls through and throws err_xx517. Its own summary names "ADESettings" as such a string. NodeType already has ADESettings, GridTemplate and BipUserSettings members, and TypeToString probably writes those names, so I still need to check that it does. Once one of these rows is saved, every later privilege load breaks.

I could relax the fallback to skip unknown strings. But the comment there says an unknown stored type stops the whole load on purpose, so I keep that rule and add the three missing cases. The switch compares exact, case-sensitive strings, so the spelling must match TypeToString exactly. I also drop the outdated example from the summary. A test should round-trip every NodeType through TypeToString and GetNodeType, and should check that a list with these three types loads while a truly unknown string still throws err_xx517.